The simulation test's comments still carry short tags like "J10", "J15" and "J28" that point at entries in some outside list. A reader of the test cannot resolve them, and they go stale as that list changes. The comments should describe each step in plain words only, so the test reads on its own without these references.

In this test, three comments start with or contain an opaque tag. One opens the park-editor move step with "J10:". One marks the price buttons with "(J15)". One opens the fireworks step with "J28:". The prose around each tag already says what the step does. The long-press takes the ride into the park editor and cancel leaves it in place. The price goes up three and down two, then stops at three times its default. The fireworks button opens the show at the unlocking level. So the tags add nothing a reader of the file can use. They only tie the text to a numbering kept somewhere else, which probably drifts. I'll drop each tag, keep the sentence, and capitalise the first word where the tag led it.

Nothing executable changes. The calls to `EngineLoop.RunFrames`, `TouchScreen.Tap`, `UI_StartFireworkShow` and the asserts stay exactly as they are, so no new test is needed. The existing test should simply still pass. No other files are changing. Other files may carry similar tags in comments, and those still need a look so the cleanup is consistent. I will check that no code, string or test name matches on these tags before I rely on them being pure comments.